The run tests don't show that a run actually works. They lay blank pieces of their own, snap the robot onto the floor by hand each frame, set its jump forces through reflection, and fire trigger and collision messages at pads, crates, tutorial triggers and rails straight from the test. So nothing checks that the robot stands on the pieces the spawner lays, lands where it should, or really runs into what lies ahead. I want these tests to play the start scene as it is, letting the robot run, land and meet things through its colliders. A broken floor, collider or trigger should then fail a test.

Today `Level.Start` makes three 20-unit `Piece` objects, swaps them into the `SpawnerScript` arrays after every scene build, and adds a "StartFloor" box. `Level.Run` calls `Host.Frame()` and then `Hold`, which finds every active "Floor" box under the robot and sets its y and vertical velocity when it falls into one. The tests add their own shortcuts on top. `SceneJumpForces` reflects into `jumpForce` and `doubleJumpForce`. `Enter<T>` and `Crate()` create a trigger at the robot and `SendMessage` "OnTriggerEnter2D" with `boxColider2d`. The hang test moves `holder` and hands `OnCollisionEnter2D` a made-up `Collision2D`. So the floor, the jumps and the contacts are all staged, and a wrong collider offset or trigger size could never show up.

The scene builder now owns all of that. It sets up one "Floor" piece for every spawner list, a StartFloor root, crate and mystery-box pickups, and the letter prefabs. It also sets the robot's collider centres, a gravity scale of 4, the holder at 1.5, and the jump forces through `Inspector`. That leaves `Level` thin: start the game, tap Play, run frames through `Host.Frames`, list the pieces on the scene, and place a trigger some distance ahead. I'd rather put triggers ahead of the robot and let it run into them than keep `SendMessage`. Only a real overlap proves the box sizes and positions line up. Dropping the reflection helper goes with this, since the forces are now part of the scene.

The first test should pin down the floor itself. After `Play(450)` the robot must be `grounded`, at y 0 to three places, and `currentFloor` must be the single laid piece whose start ≤ x < end. The pieces must reach more than 10 units past it and sit end to end, and a `Tap` followed by 10 frames must lift it above 1. The score checks stay as they are. The old check for a piece starting at x 0 no longer fits, because the start floor is now scene ground.

For pooling, I can no longer add a pad and speed-up to a prefab. Instead I choose the first piece starting more than 5 units ahead, place the speed-up 2 units and the pad 8 units into it, and parent both to the piece so they travel into the pool with it. Then I run 150 frames so the robot crosses them. I double the wait for the piece to be pooled to 2000 frames, and the clone name becomes "Floor(Clone)".

The crate test now waits, up to 2000 frames, for an active crate from the spawner that sits within 4 units ahead. The first crate is kicked into by a swipe right and opens. The second is met without a kick, so it should be crushed, leave the coin count where it was, and set `movementEffect` to 0.5. The hang test places a 10-unit rail 8 ahead and 1.5 up, then runs 20 frames before it expects `hang`.

Some expectations shift with the real settings. After the kick ends, `gravityScale` goes back to the scene's 4, not 1. The double-jump speed of 12 gets a tolerance of 1, since real integration lands less exactly than the old snapping. After the slam, the robot should rest at y 0. I raise the Play frames to 450 everywhere, probably to let the robot settle onto the laid pieces first. The daily tests also need a look: they should count a letter as collected when its collider turns off, not fire a hit at it themselves.